Several framework classes expose their DataTable list methods under names copied from other entities. PaymentTypes and TypePrice use GetListBoxConditionsDataTable, CustomerDisc and AttributeEnable use GetListCategoryesDataTable, and Prefix uses GetListProductConditionsDataTable. Anyone reading a controller or the CRUD round-trip test can't tell which entity a call actually lists, and mistakes are easy to make. Each list method should be named after the entity it returns. Every caller, including the web controllers and the test that cycles each catalogue through create, list, details, edit and delete, should keep working the same way.

The round-trip test runs each catalogue framework through one Cycle helper. It hands Cycle the create method, a list method, details, an edit mutation, edit, delete and an id selector. Right now the list arguments read payments.GetListBoxConditionsDataTable, discounts.GetListCategoryesDataTable, attributes.GetListCategoryesDataTable and prefixes.GetListProductConditionsDataTable. These are leftover copy-paste names. The methods work, but the names point to the wrong entity, and that makes a test meant to check each catalogue separately misleading to read.

I'm renaming each method after its own entity: GetListPaymentTypesDataTable, GetListCustomerDiscDataTable, GetListAttributeEnableDataTable and GetListPrefixDataTable. In the framework classes that also means GetListTypePriceDataTable and GetListProductDiscountDataTable. I'm not adding new methods and keeping the old ones as aliases. The old names are meaningless, and keeping both would leave the same confusion with twice the surface. This is a compile-time rename, so any caller I miss fails the build instead of behaving differently. That makes the direct rename the safer path. While I'm in those classes I'm tidying nearby names too: AttributeEnable's ListCategory becomes ListAttributeEnable, and the controllers' _productprice and box variables and their viewModelBoxConditions helpers become typePrice and productDiscount forms. I'm leaving the method bodies alone.

One edge case in the test: CustomerDisc's list method returns an IQueryable, which is why that argument is wrapped in a lambda that awaits it and calls ToList. I'm keeping that wrapper and only changing the method name inside it. AttributeEnable's method returns an IEnumerable with a deferred projection, and I'm not changing that either. The other catalogues in the test, such as adjustments, delivers and conditions, already use matching names and need no changes.

Besides the test, the other callers have to follow: the TypePrice and ProductDiscount controllers' GetDataTable actions, and possibly views or other controllers that call the old names. I still need to search the solution for GetListBoxConditionsDataTable, GetListCategoryesDataTable and ListCategory to find them. The test should keep checking that each catalogue's entity shows up in its own list after create, reflects the edit, and is gone after delete. With the renamed methods, each Cycle call then clearly exercises the right framework.